The paycheck-liability test in LiabilityByDayTests sets up its own view model, two January 2025 paychecks and a quarter-to-date PRTAX record, then invokes the private CreateLiabilityByDay by reflection, all inline. That setup is the same scenario other tests in the class need. I want this test to use a shared setup so the scenario is defined once and the test reads as just its assertions.

Right now PaycheckLiabilityIsFederalTaxPlusBothSharesOfFicaAndMedicare builds everything inline. It creates a QuarterlyTaxFormsViewModel and a PrTaxData with employee "100" holding checks 7 and 8, dated January 15 and 29. It adds a PRTAX with QTDFicaTax 124, QTDMedTax 29 and QTDFicaWages 2000, then reflects into the non-public CreateLiabilityByDay with quarter dates of January 1. I'll replace that with a call to a helper, TwoChecksOfAQuarter, which returns the awaited collection. The helper is probably in this class or a partial of it, since no other code file changes, and that still needs a look. It has to reproduce exactly this setup, or the expected dates and the 120 + (62 + 14.5) × 2 amount per day stop holding.

The assertions stay as they are: the two dates in order, and each day's amount being that day's federal tax plus both halves of its own FICA and Medicare. I'll keep a shorter version of the comment, stating that each day takes only its own check's FICA and Medicare, because that is the rule the test pins. The note about the quarter to date holding both checks' amounts moves with the setup into the helper.